AsDictionaryList accepts binding flags but ignores them: every item still gets all public instance and static properties, inherited ones included. Callers who ask for, say, only public instance members or also non-public ones get the wrong keys. The flags passed in should decide which properties appear.

Right now the loop calls type.GetProperties() with no arguments. The bindingAttr parameter is already in the signature, so callers think they are filtering, but it never reaches reflection. The doc comment even describes this parameterless behaviour. The fix is to pass bindingAttr into GetProperties. I also reword the summary so it says properties come from the type argument filtered by bindingAttr, not from each item's runtime type. The sibling ObjectExtensions helper has the same parameterless call, so it gets the same fix to keep the two in step. I could hoist the property lookup out of the loop, but that is a separate cleanup.

Edge cases come from the flags themselves. BindingFlags.Default, or flags missing Instance or Static, probably yield no properties, so each item maps to an empty dictionary. Adding NonPublic exposes private properties, and the value selector presumably reads those through reflection too. A test should use a type with a public instance property, a static property and a private property. It should check that Public|Instance excludes the static and private ones, and that adding NonPublic includes the private one.